Several test files each parse a "world" line from the screen dump by hand to build a tap command, and they do it in different ways. One test file also keeps a private helper that saves a one-block level. The same logic is copied in several places and can drift. The test suite should share one way to tap a block's screen point and one way to save a single-block level.

In this test, FirstBlock finds the first screen line that starts with "world  Blocks/". It takes the text after " at " up to the ':' and returns that as a coordinate string, and the caller then prefixes "tap ". The level-completion test does the same parsing inline. The core tests do something different: they split the line on whitespace and take tokens 3 and 4, trimming a trailing colon. Both kinds of parsing depend on the screen line format, so a format change would mean fixing it in three places.

I'm putting a static TapOn(worldLine) on Play that returns the full "tap x y" command, using the " at " / ':' split that this file and the level test already use. I'm also moving the one-block level saver there as SaveOneBlockLevel(level, life). Here FirstBlock becomes TapFirstBlock and returns the command itself, so the calls become play.Run(TapFirstBlock(play)). The core tests switch from their token-slicing helper to Play.TapOn. Their tap hint lines end with ": Tap here", so cutting at the first ':' probably still gives the same point; I still need to check that. The existing assertions are enough as a test: HitParticles must be absent before Collect and present after it.